The enum helpers in the UI common utility class (turning an enum or enum type into display strings, and parsing a display string or description back into an enum value) can only be called as plain static methods with the value passed as an argument. That makes call sites in UI code wordy and harder to read than the rest of our code. I'd like to call them directly on the enum, type or string they work on, such as `someEnum.ToEnumString()` or `text.GetValueFromDescription<T>()`, while existing static calls keep working unchanged.

Today `ToEnumStrings`, `ToEnumString`, `ToEnumValue` and both `GetValueFromDescription` overloads are ordinary public static methods. Each takes its main subject as the first parameter: a `Type`, an `Enum`, or a `string`. Some bodies already check for a null first argument, for example `if (enumType == null)` and `if (currentEnum == null)`. Per its comment, `ToEnumStrings` returns null for a non-enum type rather than throwing. The generic overload can't constrain `T` to `Enum` in C# 5, so it checks at run time. None of that logic needs to change. The only thing missing is the calling style, so I'll mark each first parameter with `this` and turn the methods into extension methods. This is cheaper than adding wrapper overloads.

Extension methods need a static, non-nested, non-generic containing class. I still have to confirm the utility class is declared that way, and fix it if not. Existing calls like `ToEnumString(x)` still compile, so callers don't have to change. Converting them is optional. Null receivers matter here: an extension call on a null reference doesn't throw a NullReferenceException at the call site. It reaches the existing null checks, so behaviour stays the same as the static form. Extending `string` means these methods show up on every string wherever this namespace is imported. I accept that, but I should probably check that no other imported namespace defines extensions with the same names on `string`, `Type` or `Enum`. Such a clash would make calls ambiguous.

Tests should check that the extension form and the static form give identical results for each method. They should cover null receivers, a non-enum `Type` passed to `ToEnumStrings`, and an unknown description for both `GetValueFromDescription` overloads.